The SolriLin migration classes need a small readability cleanup. Their constructor doc comments carry a misspelled French phrase ("diepons" instead of "disponibles"). In the 0008→0009 migration, the variable holding the Elevage database name is called `elevageDao`, which reads as if it were a data access object. It also throws away a return value with `_ =` for no clear reason. Nothing should change in behaviour.

In the 0008→0009 migration, the constructor calls `AddNeighborDbRequirement(LordarenDatabases.Elevage, 10)` and assigns the result to a discard. `Create_Remotes` stores `this.DBStore.DatabaseName(LordarenDatabases.Elevage)` in a local named `elevageDao` and passes it to `EnqueueCreateSynonym`. That value is a database name, not a DAO, so I'll rename it `elevageDatabaseName` to match what `DatabaseName` returns and what the nearby comment already says. I'll drop the `_ =` and call `AddNeighborDbRequirement` as a plain statement. If the method returns something, it is probably just for chaining, so ignoring it implicitly changes nothing. I still need to check that no analyzer rule requires an explicit discard there. I'll also fix the "diepons" typo in the `serviceProvider` param doc.

The same typo sits in the 0009→0010 and 0010→0011 migrations, so I'll fix those too. While there, I'll make the stray `base.Enqueue` in 0009→0010 a `this.Enqueue` to match the surrounding calls. These are renames, comment fixes, a dropped discard and a `base`-to-`this` call change, so the existing migration tests should pass unchanged. At most, a test could check that the enqueued synonym still targets the Elevage database name.